In ChooseColor, the color-loading code in extractColors has stray double semicolons after the PlayerPrefs reads. The random mix pick also has a needless cast to int. Both add noise for readers and lint warnings. Tidy them without changing behavior.

Right now extractColors reads baseColor and partsColor from PlayerPrefs with GetInt. Each of those statements ends in ";;", which compiles as an empty statement after the assignment. It does nothing, but it looks like a typo and invites questions. Further down, mix is set from UnityEngine.Random.Range(0, 3) with an explicit (int) cast. Both arguments are int literals, so the int overload is chosen and already returns int. As the comment there says, that overload excludes its maximum, and since it already returns int the cast is redundant. Dropping it leaves the value and overload the same, so mix stays 0, 1 or 2 and one branch always runs.

I keep this to removing the extra semicolons and the cast. I leave the logic, the bit unpacking and the Debug.Log alone. The code that depends on these lines sees the same values, so nothing more needs to change. The only check is that the values read and the range of mix are unchanged.